The lookup for an object's loaded "Model" child exists only on this object class and hands back a Transform, so every caller has to convert it to a GameObject. Other kinds of logic objects also need the model, so the lookup should be available on all of them, giving the GameObject directly.

Today this class defines ModelNode as a Transform. It finds the child named "Model" under m_ObjTransform and returns null if either is missing. In Init, AnimLogic.InitState takes model.gameObject, or the object's own gameObject when the model is still loading. The lookup depends only on m_ObjTransform, which the base object class already owns, so it belongs there. I am moving it into what is probably the shared base class, next to ObjType. If I left a copy here, it would hide the inherited property and the two could drift apart.

I am also changing the return type to GameObject. The callers I know of want the GameObject, and the null case is handled inside the property. The null fallback in Init stays and just compares the GameObject directly. Any other callers that used Transform members of ModelNode still need a look, since they will no longer compile as written. A test should check that ModelNode is null before the model loads and when m_ObjTransform is null, and that it returns the "Model" child's GameObject once the model is there. It should also check that InitState gets that model, or falls back to the object itself.